When a group is sent home, for example because a classroom is already full, or when a group finishes at a shelf, its members do not behave as a group. Characters can stay seated while walking home, and a group member asked to move on goes off to a shelf by itself instead of following its leader. Everyone should stand up and leave together, and members should keep following their leader.

Today GoHome sends a clerk back to random work. A leader removes itself from the shelf's user list, switches to SHOPPINGSTATE_RETURN and queues the return action. A member only stops. Nothing resets the seating state, so a character that was sitting, such as one in a classroom, keeps that seb_ while heading out. SetNextUseShelf treats every non-clerk as a shopper and queues a shelf use, so a member runs its own shopping instead of staying with the group. I'll make GoHome return early for the clerk so it keeps its current behaviour, then call ChangeSeb(SEB_NORMAL) for every guest. When the leader goes home, I'll also loop over group_.sub_ from index 1 and stand each member up. This assumes sub_[0] is the leader, which it probably is, since that slot already stood up. In SetNextUseShelf, a non-leader queues SCR_FOLLOW_LEADER and returns. Only the leader picks the next shelf.

Tests should cover a classroom that takes one group up to capacity and turns a second group away. The turned-away leader is in RETURN with SEB_NORMAL, and its member has used no shelf. After class ends, the seated group's leader returns and every member is SEB_NORMAL. It is probably worth checking other callers that bring members to a shelf on their own.